Two things in the campus app behave wrongly today. First, in the water-energy view (togShuiNengHao) the whole Model root is hidden, so the 3D labels under Model/3DUI, such as the daily water figure, disappear along with the buildings. The water view should hide only the normal buildings and keep the labels. Leaving the view must bring the buildings back. Second, an asset-bundle scene configured only by name, with its bundle at the default local address beside the build, leaves the loading screen waiting. It should load that scene. The scene-flow tests should expect both behaviours.

Today the togShuiNengHao listener in UIRootMain calls SetActive(false) on objModel itself. That root also holds the 3D labels, so turning the water view on hides Model/3DUI/objZonghe/txtDayYongshui, which is the figure the view is meant to show. The buildings sit under a child named "jianzhu", so the narrower fix is to hide only objModel.transform.Find("jianzhu"). I could instead move the labels out of the Model root, but that would change the hierarchy that other toggles and tests depend on. Hiding the one child keeps every other path unchanged.

Once jianzhu is switched off on its own, each path that restores the normal view has to switch it back on. Reactivating Model alone is no longer enough. The off branch of togShuiNengHao needs the extra SetActive(true), and so does the block that calls CloseOther(false) and resets the model, probably the home or reset button. Otherwise the buildings stay hidden after the user leaves the water view another way. Any other route that leaves the water view still needs a look.

The scene-flow expectations should pin down the new structure. With the water view on, Model/jianzhu is 0 and Model/3DUI/objZonghe/txtDayYongshui is 1. The transparent buildings, the water pipes and txtZongShuiLiang stay on, and txtZongDianLiang stays off, as before. With it off, both Model and Model/jianzhu are 1, and guanxian and Model/3DUI are 0. Checking Model=0 would now be wrong, so that check goes away.

The loading case changes meaning as well. The old expectation was that a bundle URL that is neither http nor on disk leaves SceneLoading on screen until btnBack. Now a bundle named with setAssetBundleSceneNames and no URL uses the default local address beside the build and is loaded from there, so the flow from SceneLogin ends with SceneDianBiao active. The btnBack case for that setup goes away. I keep the remote-host case, which still has to report "[ABDownLoad.download]文件下载失败". I should check that the test setup really puts the bundle at the default location, since otherwise this expectation fails for setup reasons.